The SongsDB event-source helpers are cluttered with casts that do nothing: the connection point returned by FindConnectionPoint is cast to IConnectionPoint again before it is stored. The tree list item events helper should drop this noise so it reads like plain C#. Its behaviour must stay the same.

In Init for the tree list item events source, the helper calls FindConnectionPoint on m_ConnectionPointContainer with the interface ID held in tmp_uuid. That call writes into tmp_ConnectionPoint, which is then stored in m_ConnectionPoint through an explicit (IConnectionPoint) cast. FindConnectionPoint's out parameter is probably already typed IConnectionPoint, so the cast is an identity conversion. It compiles to the same thing and only adds clutter. I'll assign tmp_ConnectionPoint directly. I'm not adding a var or a pattern match, because that would be a bigger change than this noise needs.

The same cleanup applies to the sibling helpers for panel, check box, group box, form, spin edit and dockable panel. Some of those also have (Object) casts on Advise, ArrayList.Add and Marshal.ReleaseComObject. Those are implicit upcasts and can go too. I still need to check that tmp_ConnectionPoint really is declared as IConnectionPoint in this file. If it were Object, removing the cast would break the build. Nothing changes at runtime, so a clean compile plus the existing add/remove event tests should be enough.